The Equals override on this message class compares no fields, so any two non-null instances count as equal. That breaks comparisons in tests and collections. Equality should reflect the message's actual state: uid, producing queue and counts, producing flag, timing values, and soldier type.

Right now Equals does the null and type check and then returns whatever an empty EqualsBuilder chain yields from IsEquals. No field is ever appended, so every pair of instances that passes the type check compares equal regardless of Uid, ProducingQueue, ProducingNum, IsProducing, LeftTime, LastCheckedTime or ProducingSoldierType. I will keep the builder call as it is and AND each field comparison onto its result. That is simpler than working out the builder's Append overloads for collections.

Scalars compare with ==. ProducingQueue and ProducingNum are sequences, and == on them would only check reference identity. For those I first accept reference equality, which also covers both being null. Otherwise I require both to be non-null and use Enumerable.SequenceEqual, written fully qualified so no using directive is needed. One null and one non-null counts as unequal. GetHashCode probably still needs a look so it stays consistent with this. Tests should pin down that equal contents in distinct list instances are equal, that a single differing field makes instances unequal, and that null and empty queues differ.